The verification summary view model no longer builds against the current verification API client. The client's GetExtendedAsync method now uses different parameter names and has an extra parameter. Both places where the view model fetches extended verification summaries fail to compile: the chunked multi-page load and the single-page load. I want the view model to build again and to keep sending the same filters (service, usage, statuses, category, filename, file type, date range, master document, paging, sorting, comment and result), so the verification list shows the same rows it did before.

Both branches of the load call this.Context.VerificationClient.GetExtendedAsync with named arguments. One loops over chunks, passing i as the page and chunkSize as the size. The other passes NavigationParameter.PageIndex and PageSize. The names they use are serviceId, checkStatuses, category, fileType, fileDateStart, fileDateEnd, masterId, pageIndex, filterComment and filterResult. The client signature has changed. It now expects stpdId, statuses, classname, filetype, start, end, masterid, pageNo, comment and result, and it also has a latestResultDoc parameter. In C#, a named argument that matches no parameter is a compile error, so every call site breaks. The export view model calls its own client with the same kind of renames (pageNo, pageSize, sortField, sortDirection), which fits the clients having been regenerated.

The fix is to rename the arguments at each call and keep the values as they are. I map serviceId to stpdId, checkStatuses to statuses, category to classname, the two file dates to start and end, masterId to masterid, pageIndex to pageNo, and the filter comment and result to comment and result. userId, projectId, usage, filename, pageSize, sortField and sortDirection keep their names. Switching to positional arguments would also compile, but then a future reorder of the signature would silently bind values to the wrong parameters. Named arguments keep that failure visible at compile time. I also don't want to rename the NavigationParameter properties such as ServiceId or FilterCategory, because other views probably use them.

For latestResultDoc I pass null explicitly in both calls. The view model has no notion of a latest-result document, and null most likely means "no filter", which keeps the current result set. That assumption should be checked against the API before relying on it. I also need to confirm that pageNo has the same base as the old pageIndex. The chunk loop passes i directly, and if the client now counts pages from a different start, the first or last chunk would be skipped or duplicated. The generated client code should settle that.

Nothing else in this file needs to change. Other callers of GetExtendedAsync elsewhere in the project probably need the same renames and should be found through the build. A test should cover both paths, the chunked loop and the single page. It should check that the outgoing request carries the same filter, paging and sort values as before, and that latestResultDoc is left unset. Finally, it should check that the number of rows gathered into verificationSummaries is unchanged for a fixed dataset.